The van-sales stock test creates its own "ARAÇ YÜKLEME" and "ARAÇ SATIŞ" accounts before posting loading and sales slips. It should use the accounts the database already provides under those names. That way the test exercises the real setup and does not leave duplicate accounts behind.

Right now the test calls DB.EkleCari twice to insert fresh frCari rows named "ARAÇ YÜKLEME" and "ARAÇ SATIŞ" with Tip = 2. It then posts 40 loaded and 15 sold through Satis against those ids. If the test database already holds accounts with these names, which it probably does once setup seeds them, this adds a second copy of each. Any code that finds the van accounts by name could then pick the wrong one, and the test would no longer check the accounts production uses. I still need to confirm where that seeding happens.

My plan is to look up each id by name with a plain Query and call Single(). Single() throws when there are zero matches and when there are several, so the test also fails if the seed row is missing or duplicated. The names carry Turkish characters, so the literals need the N prefix to match an nvarchar column. The Satis calls and the stock assertions stay as they are, and only the source of the two cari ids changes.